Every API client method in the PIM client builds its response headers dictionary with the same long inline expression. It groups headers by name and joins duplicate values with ", ". This logic is copied into dozens of methods across many API classes. It is hard to read, easy to get subtly wrong when a new endpoint is added, and any future change to how headers are collapsed would mean editing every copy. I want header conversion to behave exactly as it does today, but defined once and shared by all API classes.

Right now each API method ends the same way. It deserializes the REST response into an ApiMessageEnvelope, then constructs an ApiResponse from the status code, a headers dictionary, and the envelope's Data, NextPage and MaxDataCount, sometimes setting Message. The headers dictionary is always produced inline by calling GroupBy on the header Name, then ToDictionary keyed by the group key, with the values joined by ", ". The same expression appears in this file's list and statistic methods, including the TreeNode one. It also appears in other API classes, some using positional constructor arguments and some using named ones like headers:, and in a small class that returns ApiResponse<string>.

Nothing is broken. The problem is duplication. Each copy is a chance for drift: someone might write ToDictionary without grouping and get a duplicate-key exception on repeated headers like Set-Cookie, or use a different separator. Changing the merging rule, for example to make keys case-insensitive, would mean touching every method. That includes the async and sync variants of each call.

I'll add one extension method, ToHeaderDictionary, on the collection type that response.Headers returns. It should hold exactly the existing expression: group by Name, join the values with ", ". A static helper on ApiClient or Configuration would also work, but an extension reads naturally at the call site and fits every existing shape. That covers response.Headers, localVarResponse.Headers, restResponse.Headers, and the named headers: argument, without restructuring any constructor call. I'm not folding the whole ApiResponse construction into a helper. The envelope types differ, some call sites set Message and some don't, and some add further initializers, so that would widen the change for little gain.

The edge cases come from the grouping itself. Repeated header names must still collapse into one key with comma-joined values in their original order. An empty header collection must give an empty dictionary, not null. Key comparison stays whatever ToDictionary does by default, which is ordinal and case-sensitive, so headers differing only in case remain separate keys as they are now. I'll probably have the extension return Dictionary<string, string> so it matches whatever ApiResponse's constructor expects, and I need to check the constructor's parameter type. I also have to check how header values are typed on the REST response. If Value is an object, string.Join needs to keep calling ToString the same way it does now. Null values should behave as they do today.

Beyond this file, every API class that builds an ApiResponse has to switch over, including the string-returning one that uses fully qualified Norlario.Pim.ApiClient.Common names. The extension's namespace must be in scope at each call site, so I'll likely put it in Norlario.Pim.ApiClient or add the right using. Once the switch is done, some files may no longer need System.Linq, but I'll leave imports alone unless they trigger warnings.

A unit test should pin down the extension on its own. Two headers with the same name and values "a" and "b" should produce a single entry "a, b". Distinct names should map one-to-one. An empty input should give an empty dictionary. A smoke test for one API method, checking that ApiResponse.Headers holds the merged values, would confirm the wiring at call sites.